Callers of the repository method that finds the neighbouring race date do not agree on what to call its direction argument. Some files pass it as isNext and others as ascending. The flag means only one thing: step to the next race day or to the previous one. Each service that walks race days should name it the same way, so these date-walking loops read alike and keep compiling against one shared signature.

PercentileAnalysisService walks race days in two places. In each, it starts at `from` if that date has races, otherwise at the next race date, and then keeps stepping forward with FindNeighborRaceDate until it passes `to`. Both loops pass the direction as the named argument isNext: true. RaceUmaDerivedService makes the same calls with ascending: true and ascending: false. The flag means the same in both, but the repository can only have one parameter name. So I am making the direction parameter in RaceRepository "forward", and every named-argument caller has to follow, or it stops compiling. The new UmaRatingService and RiService already use forward: true, so that name keeps all the day-walking loops alike.

Keeping the old names as overloads or aliases would leave three spellings for one boolean, so I am renaming everywhere instead. In this file the change is only the argument name at the four call sites. The start-date choice, the ordinal comparison against `to`, the null stop and the cancellation check stay as they are. I still need to search the rest of the project for any other isNext or ascending call sites. Since nothing changes in behaviour, a build is the main check. A test could also check that stepping forward from a date with no races lands on the next race day, and that stepping backward lands on the previous one.